Channel type codes 1240, 206 and 1227 are wrongly treated as members of the EEG side-classification checks, so channels with these types get a hemisphere assignment they should not have. They should no longer match these checks, while every other listed code keeps its current result.

Two long equality chains on ch_type1 decide whether a channel belongs to a group. The first chain includes 238, 239, 242 and 1449 onward, and it also includes 1240. The second chain includes 232, 236, 237 and 1444 onward, and it also includes 206 and 1227. The second chain is followed by a comment that refers to the "same override as in IsEEGLeft", so it is probably the right-hemisphere counterpart. The three extra codes make those channels match when they should not. My guess is that they were added by mistake, or that they belong to a different category that is classified elsewhere. I'll check how other classifiers handle these codes so they don't end up unclassified by accident.

The fix is to delete the three comparisons and leave every other operand and the override logic after the second chain exactly as it is. I don't want to restructure the chains into ranges or a lookup set, because that would risk changing the result for codes I'm not meant to touch. A test should check that 1240, 206 and 1227 now return false from these checks. It should also check that neighbouring codes such as 242, 1449, 237, 1444 and 1458 still return true, and that the override cases described in the comment behave the same.